On a fresh install the local database file does not exist yet, so the first thing that opens it fails and the application cannot start working. When the local .sdf file is missing, it should be created with the application's tables. This has to happen no matter which path reaches the database first, so a new user does not need to set anything up by hand.

Right now the GarratorDataContext constructor hands its connection string straight to the base DataContext. ConnString returns StringTable.CONN_TEXT unchanged. Nothing anywhere makes the database, so a missing .sdf file surfaces as an open failure on first use. I will put one static helper in the data context that returns the connection string it was given. When the string ends in .sdf (case-insensitive) and File.Exists says the file is not there, the helper first reads the embedded Schema.sql resource. It splits the script on ';', skips blank pieces and runs each piece through ExecuteCommand on a plain DataContext. I split the script because the engine probably won't take a multi-statement batch.

The constructor can call the helper inline through its base call, so every context is covered, and ConnString wraps the helper too. A lock makes sure two threads don't both see the file missing and race to build it. Some edge cases need care. The File.Exists test only works if the connection string is a bare path, so I need to check that ConnectionString and CONN_TEXT really are bare paths. Any ';' inside a literal in Schema.sql would break the split. The resource must be embedded under the name GARRATOR.Base.Data.Schema.sql. A test should cover three things: a missing .sdf comes out with the tables, an existing file is left untouched, and a string without .sdf passes through unchanged.